The in-game shop popup that opens over the main screen currently does nothing when tapped. Tapping a prop row does not open the item's detail popup. Tapping the category tabs (hot, all, coin, diamond, fame, cash) does not switch the list. The close button does not dismiss the popup. Players can see the shop but cannot browse or buy from it. Each control should respond. A row should open the prop detail popup for that item. Each tab should show its category. Close should remove the popup and return the screen to its normal state.

Right now ShopPopup's setup calls InitPropList and then branches on SceneManager.instance.CurrentScene. Nothing registers click handlers on the rows, tab sprites or close sprite, so taps do nothing. The class already has ChangeProp taking a TAB value, and it resets the scroll bar on each tab change, so switching categories only needs to be hooked to the buttons. The shop scene and PropPopup are getting the same kind of UIEventListener wiring. PropPopup gains a static Popup(panel, itemGo) that reads IndexLabel, IDLabel and PriceTypeLabel from the tapped row, so the rows in this popup can just be passed through to it.

I'll assign UIEventListener.Get(...).onClick in setup, right after InitPropList. For the rows, I loop over the children of the all, coin, diamond, fame and cash grids and point each one at an OnPropItemClick handler. That handler calls PropPopup.Popup with transform.parent, so the detail popup sits beside the shop popup and not inside it, which matters because the shop popup destroys itself on close. It then sets CurrentUI to UI_MAIN_TYPE_PROP. PropPopup's close sets CurrentUI back to UI_MAIN_TYPE_SHOP when the current scene is SCENE_MAIN, so the two states match up. OnCloseClick destroys the popup's gameObject and sets CurrentUI to UI_NULL. The tabs use small delegates that call ChangeProp.

There is one ordering risk. Walking the children only works if InitPropList has already filled the grids by the time the loop runs. The shop scene avoids this by hooking each row as it creates it. That needs a look: if population is deferred or rebuilt later, rows would stay unhooked. The FindChild names HotTabBtSprite, AllTabBtSprite, CoinTabBtSprite, DiamondTabBtSprite, FameTabBtSprite, CashTabBtSprite and CloseBtSprite also have to match the prefab. A test should check that every row opens PropPopup with the right item, that each tab calls ChangeProp, and that CurrentUI moves through UI_MAIN_TYPE_PROP, back to UI_MAIN_TYPE_SHOP, and finally to UI_NULL.